The local cache has three problems. Resetting the database targets a file in the app's install directory, not the database the app actually uses under the user's personal folder, so a reset does not clear the real cache. Saving scores or section data returns before the write has finished. Re-saving section data for a section and timestamp that already exist does not reliably replace the stored record. Reset should clear the live database, and saves should complete before they return and leave exactly one current record.

ReInitializeDb builds its path from the executing assembly's directory plus "/Resources/app.db3". That location is unrelated to where the database is opened, which is probably the personal special folder joined with dbName. I'll use the same Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Personal), dbName) expression so the reset deletes the file that is actually in use. I still need to check that InitDb builds its path the same way. In both cache-writing methods, an async lambda is passed to new Task(...). That makes the lambda async void. Awaiting the outer task only waits until the first await inside it, so the insert runs later, unobserved, and any exception is lost.

Declaring the task as Task<Task> and awaiting task.Unwrap() keeps the existing construct-then-Start pattern and waits for the inner work to finish. Task.Run would also unwrap, but this change stays closer to the current shape. For section data, db.Update(record) keys on the primary key of a freshly built SectionCover<T>, so it probably matches no row and silently does nothing. Instead I'll delete every row where Section and Timestamp match, then insert the new record. That also cleans up any duplicates. Records for the same section under other timestamps stay untouched. Tests should check that a reset removes the personal-folder file, that the awaited save leaves the data readable right away, and that saving twice for the same section and timestamp leaves a single row holding the newer data.